The table picker list fails on values that contain quote characters, angle brackets, ampersands or backslashes. Such values can break the row markup, stop the double-click or "选择" link from working, or pass the wrong text to the opener. Cells should show each value exactly as stored. Choosing a row should hand the exact first and second column values to the selection script, whatever characters they contain.

In the item-bound handler, each data row becomes a string-built table row. The first two columns go into single-quoted JavaScript string literals inside the `ondblclick` and `onclick` attributes of calls to `Sel`. Every column also goes raw into a `<td>`. The only escaping on `dr[0]` is `Replace("'", "'")`, which swaps an apostrophe for an apostrophe and so does nothing, and then a `"` to `\"` swap. That swap cannot help, because the HTML parser ends the double-quoted attribute before JavaScript ever sees the backslash. `dr[1]` is not escaped at all, and cell text is inserted as markup.

The value passes through two parsers in order. The browser HTML-decodes the attribute first, then runs the result as script. So the right encoding runs in reverse: `HttpUtility.JavaScriptStringEncode` makes the value a valid JS string body, handling quotes, backslashes and newlines, and `HttpUtility.HtmlEncode` of that result makes it valid inside the attribute. I'm using this in place of patching the `Replace` chain, which would stay fragile and miss backslashes and control characters. I apply it to both `dr[0]` and `dr[1]` in both attributes. The cells only need `HtmlEncode`. Null database values come through `ToString()` as empty strings, which encode fine. `JavaScriptStringEncode` needs .NET 4 or later, so the project's target framework probably needs a check.

A test should bind rows whose first two columns contain an apostrophe, a double quote, `<`, `&`, a backslash and a newline. It should confirm that the cells display those characters literally. It should also confirm that both the double-click and the link call `Sel` with exactly the original strings.